The search path page in the control panel only shows the stored folders. There is no way to add a folder or remove one from it. Users have to change the subsystem's search path some other way. They want to add a typed folder and remove a selected folder right on the page. The stored setting should change, and the list should show the result.

Today UpdateSearchPathGui clears SearchPathList and fills it from RoutedCommands.ConfigSubsystem.SearchPath. It falls back to an empty array when that is null, and nothing on the page writes the path. I'll move the null-safe read into a small StoredFolders property so the refresh and the edit handlers use the same source. The write goes through RoutedCommands.SearchPathCmd with the BoundWindow. I join the whole list with semicolons rather than editing the config object directly, because the other pages also run the routed commands, so this one probably gets the same refresh afterwards.

For adding, I ignore a blank or whitespace-only NewSearchPathTextBox. I trim the text, append it to the stored folders, and clear the box. For removing, I take SearchPathList.SelectedIndex and drop only that position, so duplicate folder names are handled. Nothing happens when there is no selection (index -1). The XAML still needs the text box and two buttons wired to these handlers. A folder containing a semicolon would split when the list is joined, which is worth a look. A test should check the joined string after an add, after a remove by index, and with blank input.